The model sources under ServiceStudio.Model define the same types across several files, including AbstractInputParameter and its nested scope cache and scope entry, AbstractProcessInput, and the WebWidgets static class. Those declarations are not all marked partial, so other files cannot add members to them cleanly. The files also carry many using directives that nothing in them uses, which hides each file's real dependencies. I want every type that is split across files declared consistently as partial, and the unused usings dropped, with no change in behaviour.

At the moment this file declares the nested AbstractInputParameterScopeCache and AbstractInputParameterScopeEntry as plain protected classes, and AbstractProcessInput as a public abstract class. Another file declares AbstractInputParameter and the same two nested scope classes, and it too leaves them without partial. The WebWidgets static class has the same problem: some files already declare it as static partial, but at least one declares it as plain static. C# requires every declaration of a type to agree on partial, so these split types need fixing before more members can go in separate files.

The fix is to add partial to each of these declarations and change nothing else. Access modifiers, base classes and interface lists stay as they are. The scope entry in the other file keeps IParameterScopeEntry, and AbstractProcessInput keeps AbstractConstantDBInputParameter and IInputParameterSignature. One point needs care. In this file the scope cache and scope entry derive from the qualified AbstractScopedVariableWithDefaultValue nested types, while the other file names them without qualification. That works only if both resolve to the same base. Partial parts may repeat the base class, but they must agree on it. I'll confirm that the enclosing types match, so the compiler treats these as one type and not two separate nested classes. I'll also look for any other file that declares AbstractProcessInput and make its declaration agree.

I'm also pruning using directives that nothing in the file references. In this file that includes ExpressionParser.Model, ServiceStudio.DataAccess, ServiceStudio.Layout, ServiceStudio.Compiler, ServiceStudio.I18n and several others. I'm not deleting them blindly. For each one I need to check that no type or extension method in the file, or in anything the file pulls in, still depends on it. An extension method that goes missing shows up as a build error, and an overload that quietly resolves differently would be worse. The alias usings in the widget files get the same check, for example PIIAttribute.

This change alters no runtime behaviour, so the real test is a clean build of the solution. After that I'll run the existing model tests, especially those covering input-parameter scope entries, their read-only state, and web widget scope entries. The goal is to confirm that scope lookup and property exposure work exactly as before.